Closing the action window of HMI Player and confirming with Yes does not exit cleanly. The "Are you sure to exit?" warning comes back a second time, so the user has to confirm twice. If they answer No the second time, the exit is only partly done. Closing the action window should ask exactly once. Answering No should leave the action, control and view windows all open. Answering Yes should close all three with no further prompts. A test should cover both answers so this does not come back.

In `ActionForm_FormClosing`, the form shows a Yes/No warning. On No it sets `e.Cancel`. On Yes it calls `ctrlForm.Close()` and then `Application.Exit()`. `Application.Exit` raises FormClosing on every open form, and the action form is still open at that point. So the handler runs again and shows the same warning a second time. The simplest fix is a private field on the form that records that the user already confirmed. The handler sets it just before closing the other windows, and when it is set on entry the handler returns at once. I prefer this to dropping the `Application.Exit` call. That call is probably there to make sure the whole app ends, and without it I would have to check how each form's shutdown works.

The test helper `ClickAndCloseMessage` can only handle one message box, and it closes the box rather than answering it. That cannot show a duplicate prompt. I am replacing it with a helper that takes any action plus the button text to press on the first box. A timer polls `Application.OpenForms` while the modal box runs. The helper answers the first box with the given button and any later box with "No", skipping forms it has already handled, and it returns the captions of every box it saw.

Answering later boxes with No is deliberate. A second prompt then both adds an extra "Warning" caption and cancels the close, so the assertions catch it two ways. The new test calls `actForm.Close` twice. First it answers No and expects exactly one "Warning" with all three windows still visible. Then it answers Yes and expects one "Warning" with the action form, the control form and `ctrl.ViewForm` all hidden. The existing run-simulation test moves to the new helper, answering its box with "OK" and expecting the single caption "Warning".